Orders imported through this converter fail in two ways. If the first-registration value holds only a year (four or five characters, such as 2018), reading the month throws and the order is not imported. If relative exhaust-noise mode 1 is used on a stock muffler whose replacement value is 0, no base limit is set, even though the stock value is present. Also, one order file that throws stops the loop over the folder, so later files are never picked up. A year-only registration should import as month 01, and a stock-muffler reading should give its limit.

The first-registration block runs when the value's string form has at least four characters. It then calls Substring(4, 2) inside a string.IsNullOrEmpty test. The comment above it already admits the flaw: for a four- or five-character value, Substring(4, 2) throws before IsNullOrEmpty is ever checked, so the "01" fallback can never apply. I will test the string length instead. Below six characters the month is "01"; otherwise it is the two characters at position 4. The other converters probably have the same Substring pattern and need the same length guard so a year-only value behaves the same everywhere.

In the exhaust-noise switch, case 1 sets 種類 to "R" and then decides whether to set a base by checking 交換マフラー排気騒音測定値, but it takes 基準 from 純正マフラー排気騒音測定値. For a stock car with no replacement reading, the guard is false and no base is set. The fix is to guard on the value the branch actually uses, the original-muffler reading. Mode 2 probably already uses the replacement value, which it also reads, but that still needs a look. I will rewrite the comment to say each mode sets a base only when its own value is non-zero.

The folder scan calls DataReceive for each csv in EX_IDISFolder, and any exception ends the whole loop. Catching exceptions per file lets the remaining files still be processed. A test should drive the SP converter through DataReceive with an order that has first registration "2018" and mode 1 at 90 dB with replacement 0. It should check that DataReceive returns true, that the registration date is 2018-01-01, and that 基準 is 90. That means adding SP to the test's converter factory.